Documents are currently created and checked with a mix of states (Pendiente, Cancelada, Terminado, EnCobro, Ninguno) that no longer match what the state combo and the rest of the system use: a document is active, partially applied, or annulled. Credit documents imported from the grid are saved as Pendiente. The check that looks at an existing document before it is touched only recognises Pendiente, Parcial and Cancelada. Both should follow the active/partial/annulled model, so that new documents get a consistent state and the check still catches documents that already have applications.

In this file, the import loop turns each grid row with a positive MontoDoc into a CuentasXCobrar document. MontoDoc serves as both the amount and the opening balance, and the state is Estados.Pendiente. Further down, the code reads the Estado column of the existing compra/venta, casts the int to Estados, and calls bllCV.VerificaAplicadaCXCCXP only when the state is Pendiente, Parcial or Cancelada. Any other state skips that verification.

The project is moving to the states the combo actually encodes. In the expense and purchase forms, a combo value of "0" now means Activa and any other value means Nula. Places that used EnCobro or Ninguno for new documents now use Activa. The clearest mapping is that Pendiente, which means a new, open document, becomes Activa, and Cancelada, the annulled branch of the combo, becomes Nula. Parcial stays as it is. So the import should create documents as Activa, and the condition should cover Activa, Parcial and Nula. That keeps its meaning: verify applications for open, partly paid or annulled documents. I could widen the condition to skip the state test and always verify. I won't, because it would change which documents get blocked and go beyond renaming the states.

The risky edge case is stored data. The state comes from int.Parse on the database column, so existing rows depend on the numeric values behind the enum members. I still need to look at the enum to confirm whether Activa and Nula keep the numbers that Pendiente and Cancelada had. If they don't, old rows will probably cast to a different member and silently skip or hit the verification. The early return for an empty table stays the same. Other callers across the project that still use the old members have to move as well, or the build probably breaks if the members are dropped. Reports or filters that compare against the old codes also need a look.

A test should import a row with a positive MontoDoc and assert that the saved document's state is Activa. A row with zero MontoDoc should create nothing. For the verification, documents in Activa, Parcial and Nula should reach VerificaAplicadaCXCCXP. A document in any other state should not. Finally, a document saved with a given state should come back as that same Estados value when read back, which confirms the numeric codes line up.